When a wrapper exception reaches the exception handler with no inner exception, the detailed message and the later type checks get a null exception instead of the wrapper itself. This loses the error details or fails outright. The handler should fall back to describing the wrapper when there is no inner cause.

In the wrapper branch, the handler unwraps to an inner exception `ex` so that detailedMsg describes the real cause and not the wrapper. It then assigns `outEx = ex` with no condition. If the wrapper carries no inner exception, `ex` is null. That null then flows into whatever reads `outEx`. The message text that was built may still be fine, but the detailed description and any type-based classification get nothing. The simplest fix is `outEx = ex ?? e`: keep the inner cause when one exists, otherwise report the wrapper itself. I prefer this to throwing or skipping the branch, because the wrapper is still a meaningful exception to describe.

There is also the helper near the bottom that tests whether an exception, possibly an AggregateException, matches certain types. It starts building a source sequence from `ex` right away. Giving it a null guard that returns false makes it tolerate a missing exception without failing. Tests should cover a wrapper with no inner exception, checking that the resulting out exception is the wrapper. They should also cover the helper called with null, checking that it returns false.